When Legislator.exe is relaunched with arguments, any argument that contains spaces but is not an existing file gets split into several arguments in the new process. A separate problem affects documents opened from the command line for block or sign: once the editor finishes loading, the document is always signed with a number and date whenever the existing file is present, and plain signing and blocking never happen. Each argument should reach the new process intact, and the requested action (numbered sign, plain sign, or block) should be the one performed.

RunLegislatorExe builds one argument string by joining args with spaces. It quotes an argument only when File.Exists(arg) is true. A value with spaces that isn't a file on disk goes through unquoted, and the child process splits it into several arguments. The simplest fix is to quote an argument when it is an existing file or when it contains a space. Other ways of escaping, such as handling embedded quotes, would be broader than this need. I'll leave them alone unless such input turns up. The doc comment still describes the splitting, so I'll update it.

In Form_ZipxLoadedCompleted the first branch checks only that the form is non-null and that commandLineFile.ExistingFilePath.FileExists(). The SignDocument and BlockDocument branches repeat the file check, so they can only run when that first check already failed, and then their own check fails too. That leaves them dead. I'll narrow the first branch so it also requires commandLineFile.SignDocument and a non-empty DocumentNumber. Then a sign request without a number falls to the plain-sign branch, and a block request reaches the block branch. I keep the file check in all three branches so nothing runs on a missing file. The summary comment needs rewriting to match.

Tests should cover a few cases. A non-file argument with spaces should arrive as a single quoted argument, and an argument without spaces should stay unquoted. Sign with a number should call form.Sign with the number and date. Sign without a number should take the plain-sign path. Block should block. A missing file should do nothing.